The obstacle-avoidance behaviour in Dynamic_PathFinding works, but it is hard to read. Its two timer fields, exTime and exMaxTime, have names that do not say what they time. The direction-flip check is written as a negated comparison, and the side raycast carries a needless cast. Anyone tuning timeToUncollideState or timeToDirectionChange has to work out which deadline is which. I want the code to state plainly what each deadline means, with exactly the same in-game behaviour.

The class keeps two deadlines. One is pushed to Time.time + timeToUncollideState whenever the side ray, cast opposite the turn direction, hits something. Once the side is clear and Time.time is past that deadline, inCollision is cleared. The other deadline starts at Time.time + timeToDirectionChange in Start. In PathFinding, once time passes it and noObstacles is false, dir is flipped and the deadline is moved timeToDirectionChange * 2 ahead. The names exTime and exMaxTime hide both roles. I'm renaming them uncollideTime and directionChangeTime, which match the serialized settings that feed them. Both are private, so the rename should not touch anything outside this class. It is still worth a quick search for any reflection or string-based access.

The flip condition, !(Time.time <= exMaxTime), is the same as Time.time > directionChangeTime, because Time.time is never NaN. I'll write it the direct way. The raycast direction (float)(-dir) * transform.right can drop the cast: an int converts implicitly to float, so the scalar-times-Vector3 operator still applies and the vector is unchanged. I'm not trying to fix the redundant sideCollision == false test inside the else branch. I'm also not changing the debug ray that draws transform.right whatever the probe direction. Both stay as they are, because this change is about naming and clarity only. A related file gets the same kind of touch-up: [System.Serializable()] becomes [System.Serializable].

Nothing should change at runtime. A play-mode check should pin down that dir flips at the same moments as before, first after timeToDirectionChange and then every twice that while blocked. It should also confirm that inCollision clears only after the side has been clear for timeToUncollideState.